The collision handler in ShuttleStartCollider uses one-letter and cryptic local names such as l, hitCheck, tr, trans and h. They make it hard to see that it walks three levels up the parent chain to find a Helicopter. Rename them so the code says what it does, with no change to behaviour. The neighbouring ShuttleStart code needs the same cleanup.

OnCollisionEnter checks whether the colliding object is on layer 8. It then climbs parent, parent's parent and that one's parent, checking each for null, and looks for a Helicopter component on the last one. If it finds one, it calls Hit with damage 1000 and the ExplosionWave projectile type. The logic is fine. The trouble is the names: hitCheck is not a check, and tr and trans read as the same thing, so a reader has to count levels against the comment. I'll rename them layer, parent, grandparent, greatGrandparent and helicopter. That way the names themselves show the depth the comment describes.

I could collapse the nested ifs into a loop or a chained lookup, but that would be a structural change with its own risk. Here I want a pure rename. The nesting, the layer-8 constant, the Hit arguments and the existing comments all stay as they are. ShuttleStart gets the same treatment: o becomes effect and b becomes particles. Its loop that stops at the first null entry is left alone. No new test is needed beyond confirming the code compiles and a shuttle collision still destroys a helicopter as before.